In the initializer-changes class of the refactoring changer plugin, the private attribute it works on is named `ch`. That name tells a reader nothing, and it doesn't match the constructor parameter, which is already called `field`. Every read of it needs a second look to work out what it refers to, and the comment on the constructor talks about "ch" as though the name meant something. I want the stored attribute to have a name that plainly says it is the field being changed. Behaviour must stay exactly the same, including the order in which the field is stored and init() is called.

The class holds a single `com.elrevia.tg.sci.SciAttribute` in a private member named `ch`. The constructor stores it and then calls `init()`. The property that reads the original initializer text casts `ch` to `SciObject`, gets the containing file, and takes a substring between the position offsets. `initialized()` casts it to `SciVariable` to fetch the initial value's positions. The setter path builds a new expression through the project's generic factory and assigns it with `setInitialValue`. `getBase()` returns it. The logic is fine. The member name is the only problem: `ch` is opaque, and the parameter it is copied from is already named `field`.

I'm renaming the member to `field` so the stored value carries the same name as the parameter. The constructor assignment then reads `this.field = field`. Because the name is shadowed there, the explicit `this.` is required. It is already present, so I keep it. The comment above that assignment explains why the field has to be set before `init()` runs, since overrides called from `init()` may read it. That comment names `ch`, so it needs to say `field` as well. The assignment must stay ahead of `this.init()`.

I did think about a more descriptive name such as `attribute`, because the declared type is `SciAttribute`. But the code treats the object as a variable with an initial value, and the constructor already chose `field`. Matching the parameter gives the smallest change that is still consistent. I'm leaving the casts alone. Some look redundant, for example the double `SciObject` cast in the text getter, but tidying them is a separate concern and could hide a behaviour change inside what should be a pure rename.

Every reference has to move together: the constructor, the original-text getter, `initialized()`, the two uses in the setter's factory and `setInitialValue` calls, `tmpThis.ch` in `getBase()`, and the declaration itself. The member is private, so nothing outside the class can refer to it. A subclass might still read a member by that name through some other route, but being private rules that out in C#. Nothing else in the project should need touching, though a quick search for `.ch` on this type is cheap confirmation. One thing I'm deliberately not changing: if `initialized()` returns `INVALID_POSITIONS`, those offsets still go straight to `substring`, as the existing comment warns.

This is a pure rename, so tests only need to show that behaviour is unchanged. `getBase()` should return the same attribute that was passed to the constructor. Reading the original text should give the initializer's source span. Setting new text should update the variable's initial value through the factory, and a factory failure should still be logged without throwing.